The PayAmounts list page is tied to a base page class name, ELDERIX_CallcentermaskeCY, and the other list and search pages each use a different one. None of these names agree, so the pages do not share one base page class and the site cannot be built or run as one application. The PayAmounts list page should derive from and refer to the same shared base page class, XTR7_CallcentermaskeCY, that the rest of the Callcentermaske pages use. Its behaviour stays as it is now: sorting, paging, messages, export handling, row rendering and the audit trail.

Right now the PayAmounts list page (the PayAmountslist class and its nested cPayAmounts_list) names ELDERIX_CallcentermaskeCY everywhere. It uses it as the base class, as the container of the page base XTR7Page, and for the nested types cListOptions, cNumericPager, cPayAmounts, cAdmins, cLanguage, cConnection, cUserProfile, cAdvancedSecurity, cSession and cListOption. It also uses it for every static helper: ew_Session, ew_Get, ew_Post, ew_Write, ew_NotEmpty, ew_SameStr, ew_SameText, ew_ConvertToInt, ew_ConvertToBool, ew_FormatNumber, ew_HtmlEncode, ew_ViewOptionSeparator, ew_CurrentPage, ew_CurrentUrl, CurrentUserName, CurrentUserID, ew_CurrentUserIP and ew_WriteAuditTrail. Other pages are bound to other names, such as NORLALIO7_CallcentermaskeCY, XTR7_ZalneNor and ELDERIX_ZalneNor. The pages are all being moved onto XTR7_CallcentermaskeCY at the same time, so this page has to follow. If it keeps the old name, it is probably the one page that no longer resolves once the rest agree.

The cause is only the type name. The code that uses it does not need to change. The first thing I want to change is the class header, so PayAmountslist derives from XTR7_CallcentermaskeCY. Then the nested class should derive from XTR7_CallcentermaskeCY.XTR7Page. After that, every qualified reference inside the file should use the same prefix. The constructor parameter of cPayAmounts_list also takes the new type. The outer page passes itself in, and that page now derives from XTR7_CallcentermaskeCY, so the call still fits.

The code suggests a quicker route: a using alias at the top of the file, or a thin ELDERIX_CallcentermaskeCY class that inherits from the shared one. I am not taking either route. An alias would leave the file reading as if it targeted a different class, and that is the kind of naming mismatch I am trying to remove. A shim class would turn "which base does this page really use" into a permanent question. It would also make the nested-type references, such as ELDERIX_CallcentermaskeCY.cPayAmounts, depend on inheritance of nested types, which reads badly. Spelling out the one real name is more verbose, but it is plain and easy to grep.

I need to be careful about the session keys. In this file, "CallcentermaskeCY_Message" and "CallcentermaskeCY_Status_UserProfile" already carry the CallcentermaskeCY prefix, so only the type qualifier changes around them. The keys stay as they are, and messages stay shared with the other Callcentermaske pages. Some of the sibling pages are also moving their message key from a ZalneNor-prefixed one to "CallcentermaskeCY_Message". That should make a message set on one page show up on this list page, but I will confirm it with the sibling pages as they land. The append-once logic in the Message setter and the clearing in ShowMessage stay the same.

A partial rename is the main risk. One leftover ELDERIX_ reference, in a place like the audit-trail call or the ew_FormatNumber call for PayPrice, would break the build. After the edit I will search the whole file for the old prefix. I also still need to check the .aspx markup for this page and any other page that creates cPayAmounts_list or casts to the old base. Those probably need the same rename, and I will verify each one.

For testing, the first bar is a clean build in which no file refers to the old names. Beyond that, a smoke test of the PayAmounts list should cover these points. Sorting by order and ordertype still updates PayActive, PayPrice and PayCallTypes. The resetsort command clears the sort. The start and pageno parameters still set the start record, and a pageno that gives a start below 1 is clamped to 1. PayPrice still renders with two decimals, and PayActive still comes out as "1" or "0". A message set before a redirect still appears once and is then cleared. Export via the export query value or the exporttype post value still records the export type.